A freshly created settings object reports a barcode order different from the one its DefaultValue advertises. The order starts at the enum's first member. The effective default should match the declared default, so new or unsaved configurations behave the way the settings UI and serialization imply.

Right now the class has no constructor that sets defaults. barcodeFormat and barcodeOrder therefore start at their enum's zero value, and the comment admits this happens "whatever DefaultValue says". For barcodeFormat that is harmless, because its zero member is the advertised default. For barcodeOrder the zero member is not Department. The attribute and the real initial value disagree. A serializer that skips values equal to DefaultValue would then drop or misread the field, and a new object would sort barcodes in the wrong order.

The smallest fix is a field initializer, barcodeOrder = BarcodeOrder.Department. I prefer it to adding a constructor, which would be the only one in the class and would touch more than this field. I also prefer it to reordering the enum, since stored numeric values probably depend on that order. barcodeFormat stays as it is. I update the comment to explain why one field has an initializer and the other does not. A test should check that a new instance's barcodeOrder equals the value in its DefaultValue attribute, and the same for barcodeFormat.